Menus refer to the horizontal focus mode of UIFocusableComponent.OperationMode under many different names. Examples are H_TOGGLE_WITH_CANCEL, Horizontal, ROW, X_ONLY, LR, LeftAndRight and the misspelled HOLIZONTAL. This rank reward select menu should use the one canonical HORIZONTAL name like the other windows, so the mode is consistent and easy to search for.

In SetFocus, this menu creates its focus component with OperationMode.H_TOGGLE_WITH_CANCEL. Then it sets disableDefaultLRMove to true, so left and right do not move focus between the buttons. Other panels select horizontal focus through a mix of spellings. The sweep settles them all on HORIZONTAL, so this menu has to follow. Its old name is one of the oddest variants, and it is unclear whether "with cancel" ever meant anything different in practice. I still need to check the enum and confirm that HORIZONTAL behaves the same as what this menu had, especially around cancel handling.

The disableDefaultLRMove line and the comment that the focus list is built once in Awake stay as they are. AchievementResult uses the same pairing of HORIZONTAL with disableDefaultLRMove. A test should confirm that left and right still don't shift focus and that cancel still closes the menu.